The family-building code in this file is cluttered with casts that do nothing: re-casting elements of collections that already have the right type, casting a double result to double, and double-hopping a symbol through System.Object before casting it to a Revit type. These casts make the code harder to read, hide the real types involved, and draw redundant-cast warnings. I want them cleaned up so the code states its types plainly. Behaviour must not change: the same family checks, connector lookups, parameter comparisons and nested instance placement as today.

The code works but carries several casts that add no meaning. When checking for an existing family with the same name, it casts eFamilies[0] to Family before reading FamilyCategory. When picking the first radiator connector, it casts rfaConnectors[0] to CRevFamilyConnector. In the 2DL minimum check, the right-hand prm_2DL_MIN.AsDouble() is wrapped in a double cast. And nestedSymbol is pushed through System.Object before being cast to AnnotationSymbolType, and again before being handed to NewFamilyInstance as a FamilySymbol.

All of these look like leftovers of looser typing. If eFamilies is a typed list of Family and rfaConnectors a typed collection of CRevFamilyConnector, which the member accesses strongly suggest, indexing already yields the right type and the casts are no-ops. AsDouble already returns a double. The System.Object detour is the oddest: it turns a checked conversion into one the compiler cannot reason about. If nestedSymbol is declared as FamilySymbol, passing it straight to NewFamilyInstance needs no cast, and a direct downcast to AnnotationSymbolType is legal because that type derives from FamilySymbol. The compiler will confirm each of these; if any collection turns out to be untyped, the build fails and I keep that cast.

I am removing only the casts, not restructuring. The compound condition on eFamilies keeps its exact shape, including the operator precedence where the && pair binds before the || with Count > 1, so the incompatible-family message fires in the same cases. I leave the cast on the left-hand familyType.AsDouble(prm_family_2DL) alone; it is harmless and not part of what I am tidying here. The downcast to AnnotationSymbolType still throws at runtime if nestedSymbol is not actually an annotation symbol, exactly as it does now, so that path behaves identically.

Nothing else in the project should need to change, since the types flowing through these lines stay the same. A test, or a manual run in Revit, should pin down that an existing family with a mismatched category still stops the build, that a radiator product still resolves its symbol from the first connector's pipeSize, that the 2DL_USE_MIN flag is still set when the family value is below the minimum, and that the nested annotation and generic-model instances are still placed and rotated as before.